Several local names in the UI and scene code are misleading and make the animation and input logic harder to follow. In CollectorCoins, the X animation field is called collectsX, unlike its siblings collectY and collectScale, and the shared animation length is held in a variable called "to" although it is a duration, not a target. Rename these so the names say what the values are. Behaviour must not change.

In CollectorCoins the setup builds three SingleAnimation objects. They move the sprite from the centre of the virtual viewport to a point 80 units in from the right edge and 80 units down from the top, and scale it from 1 to 0.8. All three share one Duration of 0.4 seconds. That duration sits in a local called "to", which reads like a destination. Because it appears right after "from", a reader can easily think it is the end position. The X animation field is collectsX, with a stray "s" that its siblings collectY and collectScale do not have.

I'll rename the field to collectX and the local to duration. The renames are private to the class: the field declaration, the three constructor calls, the Completed handler that hides the sprite and sets Opacity to 0, and the BeginAnimation call on Transform2D.XProperty. Nothing outside the class should reference a private field, so no other code needs to follow. The handler stays on the X animation only, which works because all three durations match.

While I'm at it, I'll fix similar names elsewhere. In another UI class, "trasform" is a misspelling of transform. In the input check, isLeftPressed actually covers both Left and Right, so isArrowPressed fits. In CreateWelcomeUI, the terse ww and wh become virtualWidth and virtualHeight. These are pure renames. Existing behaviour, including the coin animation's end position, timing and hide-on-complete, should stay exactly as it is, so checking that the project still builds is the main thing to confirm.